Saved game data should only come back if it holds the types the loader accepts. If the save slot holds some other serialized type, such as a plain Hashtable, loading should refuse it and log an error naming that type. None of its values should become game state, and there is no test pinning this down yet.

The existing test in SaveDataTests shows the normal path: a stored clear stage of "3" comes back through GameStat.get値 once a GameEnv object with GameStat is created. Loading probably deserializes a base64 BinaryFormatter payload from PlayerPrefs, and the test name implies a binder that limits which types may be read. I want a test that fixes what happens when the slot holds a type outside that list. I'll build the payload the way a real save would look: serialize a Hashtable with a "クリアステージ" entry, base64 it into "galrenodata_0", then start GameStat.

I'll call Settle so the log is flushed. Then I'll assert the exact line "[error] SerializationException: 許可されていない型です: System.Collections.Hashtable". I'll also assert that get値 returns null, so the refused data leaks no value into state. The test needs the System, Collections, IO and BinaryFormatter usings. Whether loading keeps going with empty state after the refusal still needs a check in GameStat.